The hand-written render trees in our component library are hard to read because they are full of fully qualified type names, global:: prefixes and RuntimeHelpers.TypeCheck wrappers left over from generated-code style. We want them to read like ordinary C#, using short names that resolve through the file's imports. Rendering behaviour must not change.

In HiFileUpload's BuildRenderTree, the OnChange callback for InputFile is built with the fully qualified Microsoft.AspNetCore.Components.Forms.InputFileChangeEventArgs. The Cancel Click callback uses Microsoft.AspNetCore.Components.Web.MouseEventArgs. Nothing is wrong at runtime. The long names are only noise, and they are inconsistent with the cleanup I'm making across HiEmptyState, HiLoadingState, HiLoadingButton and the other components. In those files I'm also dropping the RuntimeHelpers.TypeCheck wrappers and the global:: prefixes. This file has no TypeCheck calls in these spots, so here I only shorten the two event-args types.

Shortening a type name only compiles if the right namespace is imported. InputFileChangeEventArgs lives in Microsoft.AspNetCore.Components.Forms and MouseEventArgs in Microsoft.AspNetCore.Components.Web. I still need to check this file's using directives and add either namespace if it is missing. I also need to make sure no other imported namespace brings in a type with the same name, because that would make the short name ambiguous. Behaviour stays the same: sequence numbers, parameter names and the SelectAsync/CancelAsync targets are untouched. A test should check that selecting a file still invokes SelectAsync and that clicking Cancel still invokes CancelAsync.